The VdsBroker command classes still import a set of VdcBll and VdcDAL.DalBll namespaces, and some refer to enum members whose spelling does not match their definitions. The broker should build against the current common definitions, with no dependency on the business-logic layer.

This command's ExecuteIrsBrokerCommand forwards to ResourceManager.Instance.RunVdsCommand and passes VDSCommandType.HsmGetStorageDomainInfo. The parameters class it builds is spelled HSMGetStorageDomainInfoVDSCommandParameters, so I take the enum member to be HSMGetStorageDomainInfo as well, and the mixed-case name probably no longer resolves. Fixing the spelling keeps the same dispatch. The file also imports VdcBll, VdcBll.IrsBroker, VdcDAL.DalBll, VdcBll.ResourceHandleMethods, VdcBll.ProtocolDetectorToDAL and VdcBll.Recovery. Those tie the broker to the BLL, and the code here appears to need only VdcDAL, VdcCommon and VdcCommon.VDSCommands.

I am dropping the imports across all the sibling command files instead of adding a project reference back to VdcBll. A back-reference would keep the layering wrong. Anything that relied on those namespaces has to be qualified or fixed, for example shortening VdcCommon.StatusForXmlRpc and correcting ImportCandidateSourceEnum.VMWARE. I will also check that the merge command's config key reads SendPostZeroOnMergeSnapshots. The real test is a clean compile of the broker project without VdcBll. After that, the command should still route to the HSM storage-domain-info command with the current VDS id and the storage domain id.